The help page's legend still refers to relation kinds and node silhouettes by names that no longer say what they mean. "Dependency" is shown to users as "Touches infrastructure", "Inherits" as "Inherits from", and the "Dashed" silhouette names how a node is drawn, not what it stands for (something outside the project). The shared model now uses meaning-based names, and the help page needs to follow them. The legend should keep looking and reading exactly as it does now: same labels, same descriptions, same colours, same silhouette pictures.

The help view model builds two legend lists from RelationKind. One is the edge swatches, made through Edge(kind). The other is the code-view line washes, built from EdgePalette.Wash and EdgePalette.Solid. It also maps each NodeSilhouette to a short key string. Today those lists use RelationKind.Inherits, RelationKind.Dependency and NodeSilhouette.Dashed. The enums are being renamed to InheritsFrom, Touches and External so that the names match what the user sees. The new EdgePalette is already keyed by InheritsFrom and Touches. Until this file follows, it refers to members that no longer exist.

The fix is a straight rename at each use. I am deliberately not changing the user-facing strings. "Inherits from" and "Touches infrastructure" already describe the renamed kinds, and the descriptions stay the same. The silhouette mapping is the one place where I have to be careful. External should still map to "dashed", not "external". That string is probably a key for a drawing or an asset, and it names the visual form. Renaming it would break whatever lookup consumes it unless that side changed too, and I'd need to check what reads it. Keeping it also means the picture of an external node stays dashed.

Because EdgePalette.Solid and Wash fall back to the Contains colour for any kind missing from their dictionary, a wrong kind would not crash. It would quietly turn grey. So I want to be sure every kind in both legend lists is a key of the palette. Other call sites of the old enum members elsewhere in the desktop project will need the same rename. A test should check three things: each kind in the legend resolves to its own colour and not the fallback, External still yields "dashed", and the labels are unchanged.